The daily goals module subscribes to daily-goal tap events, but it never unsubscribes. When the module is torn down or rebuilt, stale subscriptions linger. Taps can then update the tooltip on view models that no longer exist, and handlers can pile up. The tap subscription should follow the module's lifecycle, the same way the awards and achievement subscriptions already do.

Right now `DomainEvents.RegisterDomainEventHandler<DailyGoalTappedEvent>(UpdateTooltip)` is called at the end of the method that fills `DailyGoalsList` and sets `_hasDailyGoals`. The returned handler is thrown away. The teardown method unregisters `_awardsUpdateHandler` and `_achievementClaimedHandler`, and it has no reference with which to remove the tap handler. That method probably runs every time the goals list refreshes, so each refresh probably adds another `UpdateTooltip` subscription, and none of them are ever released. I'd like someone to confirm exactly how often it is called.

I'll store the returned handler in a new field next to the other two. I'll register it once, in the setup block where the list subscription is created and just before `StartCoroutine(Setup())`, so it pairs with that block. Then I'll unregister it in teardown alongside the others. I'm using the fully qualified `TorneVik.Client.Services.DomainEvents` to match the neighbouring calls. I still need to confirm that the unqualified `DomainEvents` resolved to the same class. A test should check two things: a tap after teardown does not reach `UpdateTooltip`, and repeated refreshes of the goals list leave exactly one active tap handler, so the tooltip toggles once per tap.